The generated SQL templates stop building once the string helpers in SolveLix.Data.Contracts.Utils move from a namespace into a static StringHelper class. The MySQL admin-user scripts still need to write the admin password hash as a hex literal. They should compile against the new helper layout and produce the same SQL as before.

Right now this template imports SolveLix.Data.Contracts.Utils.StringHelper as a namespace. It renders the admin password hash by calling ToHex(true) as an extension method on ScriptObject.AdminPasswordHash, and writes that result into the UPDATE of the users table next to the account_name. Since StringHelper is now a type rather than a namespace, that using no longer resolves. I'll switch it to a using static import, which brings in StringHelper's members, probably including the nested HexProcessor. The hash then goes through HexProcessor.ToHex(ScriptObject.AdminPasswordHash, true) as a plain static call. I'm not relying on the extension form still being found. The arguments stay the same, so the output should match, but I still need to confirm that the true flag means the same thing in the new signature.

The same rewrite applies to the sibling MySQL template that inserts the administrator row. The Oracle and MSSQL templates only need their using changed, and a few imports that are probably unused, such as the Security, Domain and Extensions ones, can go. A test should render both MySQL scripts with a known hash and check the exact hex literal in the output.